The mode-check helpers IsIns, IsDlt, IsUpd and IsDsp wrap an already boolean comparison in a redundant "? true : false" conditional. This trips code-quality analyzers and adds noise. They should return the comparison result directly, with behavior left exactly as it is.

Each of the four protected helpers compares Gx_mode against a fixed mode string ("INS", "DLT", "UPD", "DSP") with StringUtil.StrCmp, tests the result for equality with zero, and then feeds that boolean into a ternary that yields true or false. The ternary only maps true to true and false to false, so it is pure redundancy. That is the kind of pattern static analysis flags as a simplifiable conditional. The fix is to return the parenthesized equality expression itself.

I keep the StrCmp call rather than switching to a plain string equality check. StrCmp's handling of things like trailing spaces or null may differ from ordinary equality. Changing it would risk altering which mode strings count as a match, and this cleanup should not change semantics. The signatures and names stay the same, so callers need no edits. No new test is really needed. If one is written, it should confirm that each helper returns true only for its own mode string and false for the other three.